The copy/move-between-tresors view model no longer matches the APIs it calls, so the project does not build cleanly. The silent tresor removal, the cross-tresor move and copy calls, the error message dialog, the collision check in the exception handler and the copy/move metric all use parameter names, argument shapes or enum members that the current service, core and metrics definitions do not provide. I want this view model brought back in line with those definitions so it compiles, with copy, move, collision detection, error dialogs and usage metrics all working as they do today.

Today the view model calls `RemoveTresorSilentlyAsync` with a `finishTouTTest: true` argument after moving a tresor into another one. It passes `createTresorTuple.Result.TresorId_` as the target to `MoveBetweenTresorsAsync` and `CopyBetweenTresorsAsync`. It calls `ShowMessageAsync` with a named `fullErrorCode:` argument, and it tests a caught `CoreException` against `CoreMessageTypes.CreateDirectoryWithCollisionHandlingResult`. For the metric it picks between `ExtendedMetricsType.CopyOperation` and `MoveOperation`. Each of these assumes a signature or member that the current definitions do not have, and that is why this file fails to compile. The neighbouring files are being aligned the same way, with parameter renames such as `iconType:` and `isSilent:` and dropped extra arguments, so this is one consistent sweep.

The fix is to match the call sites to the definitions rather than to add overloads or aliases to the services. Adding shims would keep two spellings alive for the same thing, which is noise. Concretely, I drop `finishTouTTest` and pass `createTresorTuple.Result` directly, since the move/copy calls probably take that result as the tresor identifier. I use `errorCode:` for the dialog, compare against `Topic.Types.Type.CreateDirectoryWithCollisionHandling`, and use `ExtendedMetrics_MoveCopyRename_Copied` and `ExtendedMetrics_MoveCopyRename_Moved` for the metric.

I need to be careful in two places. The first is the collision check. If the topic type I compare against is not the one the core actually reports for this failure, the `TresorCollision` path stops returning false, and a collision surfaces as a generic error instead of the handled case. I should confirm which topic the core puts on that exception. The second is the target argument for move/copy. I should check what type `createTresorTuple.Result` is and that it carries the newly created tresor's identity in the form the core methods expect. A mismatch that still compiles, for example through an implicit conversion, would send transfers to the wrong place. Dropping `finishTouTTest` may change behaviour of the silent removal if that flag did something, so I should look at what `RemoveTresorSilentlyAsync` does without it. The metric names change what ends up in usage data, so the copy/move choice must stay mapped correctly: copied when `IsCopy`, moved otherwise.

For tests, I want a moved folder to land in the new tresor with the source removed afterwards, and a copy to leave the source intact. A directory collision during creation should return false rather than raise an error dialog. A failed transfer should show the dialog with the right error code. The logged metric type should match the operation.